The fields of the board position type have names that mislead. The track segment index is called Column, the cross-track index is called Depth, and the index along a segment is called Lane. That clashes with the real lane concept elsewhere, and it makes code hard to read. Calls like GetCellCentre(segment, Depth, Lane) look as if they pass coordinates in the wrong order. I'd like the position fields to say what they mean: segment, across, along. Every user of them, including the board view rendering and the minimap, should read consistently. Behaviour must not change.

Right now the board view reads piece positions through Position.Column, Position.Depth and Position.Lane. In the piece-drawing loop it normalizes Column into a segment index. It then asks for the cell centre and the Cells[...] entry using Depth first and Lane second. The selected-piece camera logic does the same. It bails out when Column is negative and sets currentLayer from Column. The minimap loop matches a minimap index j against each piece's Column to apply the k*2 px offset. The status-copy path also writes History[0].Column. In every one of these places, "Column" is really the track segment and "Lane" is the along-segment index. The names work against the reader.

The position type is being renamed to Segment, Across and Along, so this file has to follow. The other users also move to the new names, including the track board, the traffic simulation and the battle control. I'm keeping this a pure rename. It must not change argument order or reorder the Cells indexer dimensions. Depth maps to Across and Lane maps to Along, in the same positions they occupy today. That way GetCellCentre(segment, across, along) and Cells[across, along] keep exactly the same semantics. A rename with a partial reorder would be tempting, since the old names made the order look suspicious. But it would silently swap rendering coordinates, so I'm not doing it.

Edge cases stay as they are because the logic is untouched. The zero-X or zero-Y "no position" skip stays. So do the negative-segment early return, GetShortestSpan(...) <= 5, and the minimap behaviour where an unmatched piece keeps offset 0,0. The Layer field is not renamed. I should make sure I don't confuse currentLayer, which is assigned from the segment, with Position.Layer. The minimap comment still says "column". I could update its wording to "segment", but that is cosmetic.

Anything else that touches Location needs the same treatment. That covers TrackBoard.ToPosition and its cell lookups, the TrafficSimulation progress helpers, and BattleControl's cursor and description code, where GetRow becomes GetLane. Those are changing alongside. Any file I haven't converted will fail to compile, which is helpful here, because the compiler finds every stale reference. Serialization or network code that names these fields by string or reflection would not be caught that way, and it still needs a look.

Tests should check that the rename changes no behaviour. For a fixed position, GetCellCentre and the resolved Cell should be identical to before, with Across and Along in the slots that Depth and Lane held. The camera's currentLayer should equal the segment. The minimap offset should apply only to pieces whose segment equals the minimap index. A piece with a negative segment should not move the camera.